In the controller that updates an event's status and remarks, the local variable holding the Event_Remarks record is called event1. The name suggests an event rather than its remarks. It should get a descriptive name so the code is easier to read and maintain, and behaviour must not change.

Right now, when remarks is non-null, the method checks db.Event_Remarks for an entry with the given eventID. If one exists, it loads it with Single() and overwrites its remarks. If not, it creates a new Event_Remarks, sets remarks and event_id, and adds it to the set. All of this goes through a variable named event1, which reads like a second event object sitting next to eventt. I'm renaming it to eventRemarks in the declaration and in every use in both branches. The query logic, including the Any-then-Single lookup, stays as it is. A broader restructure is out of scope for a naming cleanup.

Other controllers are getting the same treatment at the same time: met becomes newEvent, al becomes invite, do_user becomes volunteer_user. The variable is local, so no callers or views depend on it. A test needs to confirm only that updating an existing remark and inserting a new one still behave as before.